The spawning and timing logic in StageStt is hard to read and risky to touch. Its local variables carry numbered names (num, num2 through num13, flag) that say nothing about what they hold: sideways step, clamped bounds, shot offsets, frame counts, the level before an update. Comments explain the maths, but the code beside them does not match their words. I want these locals renamed after what they mean, dead locals dropped, and no change in gameplay. That includes the exact order of random draws, so seeded runs and the current drop patterns stay the same.

The method that pushes the next DropItem builds its horizontal motion in stages. It draws a sideways step from LV.xyrg and LV.xyrgmin. It sometimes scales that step by LV.xjumprate, or by 1.2 near the ±340 edges. It clamps the left and right candidates to ±410 and points the step toward the side with more room. Then it may reverse or reshuffle the step under the todokoori rule. Angled shots get a horizontal offset between shotxmin and shotxmax. The fall is kept at a vertical 536 units, and frames are path length over yspd. The level-delay loop walks from the pre-update level up to the new level and adds levelDelay entries. All of this runs through num2, num3, num4, num6, num8, num9, num10, num11, num12 and num13, so the comments describe the maths in words the code never uses.

I am renaming by role. The sideways step becomes dx, and the two clamped candidates become xl and xr. The shot offset is sx, the fixed vertical distance is dy, the frame count is fr, and the derived vertical speed is vy. The level before fineValue is prelevel, the loop variable is lv, and the integer index is li. In update, the isKOendStage result becomes ko. In shieldInit, the return flag becomes ret. Short names fit the terse style of the surrounding code and match the comments closely enough to read side by side.

Two small cleanups come with the renames. The local that takes starsIndex % 100 is never read. The modulo has no side effects, so dropping it changes nothing, and starsIndex is still incremented. The shuffle branch stores a random point between the bounds in a temporary, then subtracts xpos. I fold that into a single assignment to dx. The expression still evaluates as the random point first and then minus xpos, so the float result is identical.

The main constraint is the order of X.XORSP() calls. The step draw, the jump check, the todokoori check, the shuffle draw, the shot probability, the shot magnitude and the sign flip must keep the same count and order. I am not reordering any statement, so the random sequence stays the same. Conditions keep their exact forms: >= 410 against < -410, the 0.5 sign threshold, and `ko > 0f && ko == 1f`. The last one is redundant but harmless, and its meaning is unclear, so I leave it alone rather than guess at intent. The todokoori floor of 1 via X.Mx and the levelDelay bounds check also stay unchanged.

Nothing outside this file should need edits, because only locals change. No field, method signature or public member is renamed. I should still run a search to confirm no reflection or string lookup depends on local names, though that would be unusual.

A test should pin behaviour with a fixed XORSP seed. Push a long run of drops and record the xpos, xspd, yspd and _rotation01 of each DropItem, along with todokoori and nowcount. Compare that sequence to the one produced before the rename. It should also cover a level crossing where levelDelay is shorter than the level reached, which checks that the out-of-range entries still add 0. Finally, it should confirm that shieldInit returns true only when shieldTime was not positive.